In the data editing views, the open/save file dialogs and the DISC-only tools read the wrong shared settings. The file dialog's "function" part comes from the product type rather than the function setting, so filters and default names probably do not match the connected device. Auto adjustment and the setup wizard decide whether the device is DISC by looking at the encoder series instead of the motor classification, so they can be wrongly blocked or allowed. Both should read the setting that actually describes the device, matching the other windows.

At present, `GetFileDialogParameters` and the list of file types near the top of the view take `func` from `GlobalKeys.PRODUCT_TYPE`. `series` comes from `DEVICE_SERIES` and `suffix` from `SUFFIX_NAME`. `AutoAdjustmentWindowExecute` and `WizardWindowExecute` check `ENCODER_SERIES` against "DISC" and show `NOT_SUPPORT_AUTO_ADJUST_FUNC_MESSAGE` on a mismatch. The cause is that these callers use keys that do not carry the value they need. The function component belongs under `GlobalKeys.FUNCTION`. The DISC check is about the motor classification, as the comment restricting these tools for VPH suggests. Other windows are moving to `MotorClassification`, `DeviceSeriesEng` and related keys in the same way, so the simplest fix is to point each read at the correct key. I don't want to copy the value into the old keys, because that would keep two sources of truth.

I keep the `as string` reads. A missing key gives null rather than an exception, so a missing classification still passes the != "DISC" test and shows the unsupported message, as it does now. The suffix rule stays as it is: a non-empty suffix gets a leading underscore, and an empty one stays empty. One thing still needs a look. The ObdeLor view model compares `MotorClassificationEng` with DISC, but these views use `MotorClassification`. I need to confirm that the non-Eng value also holds "DISC", or the gate will always refuse.

Tests should set `FUNCTION` and `PRODUCT_TYPE` to different values and check that `GetFileDialogParameters` returns the `FUNCTION` value. They should also check that a `MotorClassification` of "DISC" opens both tools, that another value or an unset one gives the message, and that the encoder series no longer affects the result.